When several purchase invoices or stock movements for the same goods share a voucher date, the cost lookups return an arbitrary one of them rather than the most recent entry. Results can differ between runs. They should consistently reflect the latest record for that date.

Two queries pick a single "latest" row with "order by voucher_date desc limit 0,1". The first reads purchase invoice data filtered by owner_id, goods_id, voucher_type_id and voucher_date. The second reads avg_unit_cost_su from stock_io. voucher_date alone does not break ties. If two rows fall on the same date, MySQL is free to return either one. The cost picked up then depends on how the rows happen to be read, not on which entry was made last. I want a deterministic tiebreak that favours the newer row. Both tables have a row_id column, and it probably increases with insertion order, so adding "row_id desc" as a second sort key picks the last-entered row within a day. I'm not using a timestamp column or reworking the queries into aggregates because that is a larger change. Only the tiebreak is wrong.

Both statements need the same fix. The parameterised one and the string-built stock_io one should agree, or the two fallbacks could disagree on the same data. I should check whether row_id is monotonic in these tables. A test should insert two rows with the same goods and date but different costs, and assert that the row with the higher row_id wins.